Querying cells around a position with a radius smaller than half a cell yields a zero cell distance, and the weighting factor becomes infinite. This can corrupt the values computed for that query. Small radii should work and consider only the centre cell, with finite results.

The method turns the local position into cell coordinates and rounds radius/CellSize to a whole cell count, dist. When the radius is under half a cell, dist is 0. The start and end indices then collapse onto the centre cell, which is fine. But divider is computed as 1.0f/dist, so it becomes positive infinity. The comment even records this as a known consequence. Wherever divider is used later to weight cells by distance, an infinity times zero, or an infinity added into a sum, probably produces NaN or infinite values in the result.

I guard the division. When dist is positive the division runs as before, and when it is 0 divider becomes 0. That keeps the centre-cell-only behaviour, and larger radii are untouched. I could instead clamp dist to at least 1, but that would widen the search to neighbouring cells, which a tiny radius shouldn't do. I'll check how divider feeds the weighting to confirm a zero factor gives the centre cell a sensible weight. A test should query with a radius below half a cell and assert that the result is finite and covers only the centre cell.